The avatar collection code is hard to follow and maintain because the same operations go by different names in different parts of SceneAvatarManager. Fetching a wardrobe's collections, packing and unpacking the avatar and colour index pair, building a collection's file name, loading from JSON and counting parts each have two or three spellings. The result is that readers cannot tell whether calls are equivalent. I want one consistent vocabulary for these helpers across every part of the manager, with no change in behaviour. Saved collections must still load, delete and sync exactly as they do today.

This part of SceneAvatarManager covers three things: deleting a collection, finding the next free colour slot, and loading a wardrobe's collections from persistent files. It fetches the wardrobe list through GetAvatarCollectionsForWardrobe. It removes the packed key via AvatarSaveData.PackIndex and unpacks keys with UnpackAvatarIndex and UnpackColorIndex. It builds file names through a static GetResourceName and removes pending names through an instance GetResourceName. It loads with LoadFromJson, sets the style with SetStyleFilterSuffix, prepares the object with Initialize and checks it with GetItemCount. The other partials reach for the same ideas under other names: GetAvatarCollections, GetAvatarIndexFromKey, GetColorIndexFromKey, a static GetFileName, Deserialize and GetComponentCount. The problem isn't a bug. It's that nobody can tell at a glance whether these are the same operation.

I'm settling on one set of names used everywhere. GetCollectionItemsByCategory fetches a wardrobe's list. CombineIndex packs a key, and GetMajorIndex and GetMinorIndex unpack it. BuildFileName is the static file name builder and GetFileName is the instance one. FromJson loads, ApplyStyleVariant sets the style suffix, ValidateComponents replaces Initialize and GetTotalCount counts parts. I could have picked whichever name each partial already used most and left the rest alone. That would keep the split, though, and the split is exactly what makes the delete path risky to read. One vocabulary across AvatarSaveData and all manager partials is the point.

The risky spots are where two names have to agree on data. The comment in DeleteAvatarCollection says the packed value must match what was stored when the collection was added, or the Remove finds nothing. So CombineIndex has to produce exactly what the add path stored, and GetMajorIndex and GetMinorIndex must be its inverses. Likewise PendingNames is keyed by a file name, and the instance GetFileName has to return the same string that BuildFileName produces for the same slot type, anthology index, avatar index, filter order, wardrobe and colour. If either mapping drifts, files already on disk would stop loading or deletes would quietly leave stale keys. I'll check that the renamed members keep their bodies unchanged, or, if the old duplicates had different bodies, that the ones I keep match what existing saves were written with.

The loading loop keeps its shape. It still skips keys whose avatar index isn't in activeFilters unless ignoreFilterOnLobby is set, and still skips missing files. With auto suffix sync it sets an empty suffix for filter 0 and "+" plus the number otherwise. It still adds a collection only when its count is non-zero. GetNextAvailableCollectionSlot changes only in how it fetches the list.

Beyond this file, every caller in the other partials has to move to the same names. That covers the JSON load in the sync code, the key comparisons in the anthology save path, the count check in undo and the popup input handler subscription. AvatarSaveData's metadata accessors probably get the same treatment. Once nothing references the old names, they should be deleted rather than left as aliases, so the duplicate vocabulary can't creep back. That needs a project-wide search.

A test should do several things. It should add a collection, then delete it, and confirm that both the packed index and the pending file name are gone. It should load a wardrobe from files written under the current naming and get the same collections with the same style suffixes. It should also confirm that CombineIndex followed by GetMajorIndex and GetMinorIndex round-trips, including colour index 0.